When a user opens an item's delivered-amount history on the release note item screen, the "no history" check can disagree with the history dialog itself. The message should appear exactly when the item has nothing to list, and otherwise the history should show.

Today the handler checks `lc_AmountMemory.Items_AmountHistory(...)` by the grid's selected row index and tests whether `IncomingAmount.Count = 0`. But the dialog it then builds is keyed by `lc_IDNum` from `Get_ID`, not by row position. If the row order and the memory's order drift apart, the check looks at a different item than the dialog shows. The user then gets the error for an item that has history, or an empty dialog for one that has none. The fix is to build `frm_AmountHistory` first, with the same memory, ID and name, and decide from `lstbox_AmountHistory.Items.Count`. That way the dialog's own content answers the question. `frm_Items` gets the same treatment.

Building the form before the check means it is created even when we exit early. I should probably dispose it on that path, or at least confirm that is harmless on the device. `ReleaseNote_Item` now also sets `IDNum` from the stock card, which `Get_ID` likely relies on. A test should pin down an item whose row index differs from its memory slot: the dialog should open, and a truly empty item should still give the message.